The mobile report view shows only the scrip name and close price, whatever template the user has set up. Mobile users should see the same columns as their saved template. Separately, the template object carries a template id that is no longer wanted.

Right now the public Template constructor loads a row through FindReportTemplate. When bForMobile is true it then overwrites AssignedColumns with "5001|76" and AssignedColumnNames with "ScripName|ClosePrice". So on mobile the user's own column choice is dropped and two fixed columns replace it. I'll remove that override so the columns read from the row are kept on every device. I'm leaving the bForMobile parameter in the signature for now, even though it will do nothing, so that callers still compile. It can be removed later in a separate step.

I'm also removing the TemplateId property and the line that reads dr["TemplateId"]. Any callers that read TemplateId need to change, and I still need to search for them across the solution. The query that builds the row may also stop returning that column, which is another reason to stop reading it.

A test should check that with bForMobile true, AssignedColumns and AssignedColumnNames match what the data row holds. It should also check that the result is the same with bForMobile false.